The character script stores its Rigidbody in a private field whose name is misspelled, and that misspelled name is repeated at every physics touchpoint: launch, squash-and-stretch, jetpack, dash, bounces off enemies, boxes, ducks and bombs, death and respawn. The typo makes the code harder to search and read, and it invites new code to copy it. Give the field its correct spelling throughout the file without changing any game behaviour. This is part of a wider naming cleanup that also fixes similar misspellings and unclear short names in the gift, animal and in-game manager scripts.

Today `Character` caches three components in `Awake`: the `Rigidbody` in `_rigdbody`, the `Animator` in `_anim` and the `Transform` in `_transform`. The misspelled `_rigdbody` is then used for nearly every movement decision the character makes. It sets the initial upward launch of `energy * 16`, drives the squash-and-stretch scale from `velocity.y` in the update, turns gravity off and zeroes velocity for the jetpack power, forces `-maxFallSpeed` on a dash, applies the bounce of `(energy * 12.0f) - (energy / 2.0f)` or `(energy * 15.0f) - (energy / 2.0f)` for ducks, gates every collision with the early return when `velocity.y > 0`, and handles the death spin and the respawn reset. Nothing is wrong with the logic. The only problem is the name.

The cost of the typo is practical. Someone searching the file for "rigidbody" misses every one of these sites. Reviewers stumble over it, and any new code tends to copy the existing spelling. The other two cached fields are named after their component types, so the obvious fix is to do the same here and call it `_rigidbody`. I considered shorter names like `_rb` or `_body`, but those would break the pattern set by `_anim` and `_transform`. I also considered dropping the cache and calling `GetComponent` at each site, but that is a behavioural and performance change I don't want in a rename.

What makes this a safe, mechanical change is that the field is `private` and has no serialization attribute on its declaration. No other script can reference it, and no scene or prefab stores a value under that name. So I don't need anything like `FormerlySerializedAs`, and inspector data is unaffected. The underscore prefix also keeps it clear of the old deprecated `rigidbody` member that Unity components once exposed, so I'm not introducing a shadowing warning. The one real risk is missing an occurrence. That would fail to compile rather than fail silently, because the old identifier would no longer exist. Every access has to move together: the `Awake` assignment, the update, the power-up coroutine, the dash, both collision handlers with their four object branches each, the death paths and the respawn.

I will leave each expression exactly as it is apart from the identifier. That includes the places where a `Vector2` is assigned to velocity on dash, the random ranges used for the death tumble, and the rotation reset that happens only when `bombDeath` is set. Tidying any of those would mix a behaviour change into what should be a pure rename. The existing comments describing launch speeds and bounce values stay accurate as written.

The same cleanup covers other scripts in the same spirit, and I will handle them together. `amoutToReceive` in the gift screen, `lastAnmial` and the local `anmial` in the animals screen, and `coinAmoutRevive` in the in-game manager all get correct spellings. The single-letter locals there also get descriptive names: `b` becomes `best`, `_c` becomes `coinsBeforeGift`, and the three flags in `Reward` become `giftBarShown`, `bestScoreShown` and `trofeuShown`. In `Reward` the old letters didn't even match their panels, since `t` tracked the best-score group and `b` tracked the trophy group. The new names follow the panel each flag actually remembers, and they keep the same pairing of flag to panel.

For verification, a clean compile is the main check. Beyond that, a play-through should show the same results as before. The character still launches, stretches while moving vertically, and passes through objects while rising. It still bounces at the same heights off enemies, boxes and ducks, freezes in the air during the jetpack, and tumbles on death. Respawn should still place it at the start position with gravity back on. The gift payout, revive cost and reward panel restoration should also behave as before.